The temperature unit checks in the globalization helpers compare strings using the current thread's culture. That makes "is this Celsius/Fahrenheit" depend on the machine's locale. Unit identifiers are fixed symbols, so the checks should give the same answer on every locale.

Both unit checks first return false for a null, empty or whitespace input. Otherwise they call string.Compare(temperatureUnit, CelsiusUnit) or the Fahrenheit equivalent and test for zero. That overload is culture-sensitive and case-sensitive, so the answer depends on the current culture's collation rules. Unit symbols are protocol-like identifiers, not user-facing text, so linguistic comparison is the wrong tool. Under some cultures, ignorable characters or special collation could make different strings compare equal. Code analyzers also flag the implicit-culture overload.

I'm passing StringComparison.Ordinal explicitly. That keeps the comparison case-sensitive, as it is today, but makes it byte-exact and independent of culture. I'm choosing it over OrdinalIgnoreCase because loosening the case rules would change behavior. string.Equals with Ordinal would work too, but keeping Compare keeps the edit minimal. The same pattern probably shows up in other files and needs a look. Tests should pin down that the exact constants match, that a different casing still fails, and that results don't change when CurrentCulture is switched, for example to tr-TR.